The stage enum used by the UI is being renamed to overview-style stages: detection, recognition/distinction, and result overviews. The converter that greys out the Recognition tile still refers to the old unaided-threshold and recognition stages. It needs to follow the new stages, so the tile still shows as inactive while detection thresholds are measured.

Right now CurrentStageToInactiveConverter casts both the bound value and the parameter to SessionEngineStage. It returns true only when the parameter is Recognition and the current stage is UnaidedThresholds. Every other case returns false. The stage names are changing. The other converters are moving from ResultScreen to ResultOverview and from DemoCenter to DetectionOverview. So this converter has to compare against RecognitionDistinctionOverview as the stage to inactivate, and against DetectionOverview as the stage during which it goes inactive. I keep the logic as it is: a single pairing, and false for everything else. Both casts still throw on values that are not stages, which the comment already notes. I also update the summary so it speaks of detection thresholds rather than unaided ones.

The XAML that passes the ConverterParameter probably still names the old Recognition stage. It needs a look so that it passes the new enum member. A test should check three things. It returns true for RecognitionDistinctionOverview when the stage is DetectionOverview. It returns false for other current stages. It returns false for other parameters.